The consultation-room screen loses the name the start hands it. Its window title and the 첩약처방 button in the top bar should follow that name, so a consultation room shows as 한방진료실 with the user and offers 첩약처방, but today they do not.

SetEntry takes pgName and is meant to store it in the form's PGNAME field. VB identifiers are case-insensitive, though, so inside the method PGNAME names the parameter, not the field. The assignment copies the parameter onto itself and the field is never set. JINSU is computed straight from the parameter, so consultation room versus 한방수납등록 still comes out right. The _currentUser assignment is also unaffected. Anything that later reads the field, probably the title text and the setting of the 첩약처방 button, sees no name. The smallest fix is to qualify the target as Me.PGNAME. Renaming the parameter would also work, but it touches the signature for no gain, and Me. makes the intent plain.

A test should open the screen through the normal start path and check that btnTop_첩약처방 is visible. It should then load with the user's OK answer and check that the title starts with 한방진료실[doctor1]. The comment on SetEntry stays as it is.